The sequence scenes each carry their own hand-built copy of the pieces every playable scene needs. These are the LoadPlayerTest loader with its three manager prefabs, the water tower and battery pack, the water and energy transfer dials and handles, and the main quarters robot's remote. The level scenes and the menu scenes already build the same things separately, so the copies can drift apart and a fix in one place misses the others. These staged scenes should be set up by the same shared code the levels and menus use, so that every scene gets identical managers, resources and remote.

Right now `Stage` in SequenceScenes builds its own LoadPlayerTest object, gives it the GameDataMgr, PlayerDataMgr and RewiredInputMgr prefabs, sets `LastSceneNameSpawn` to the scene the player came from, and activates it. It then lays down WaterTower1, BatteryPack1, two dials and two handles in a line at spawn plus offsets along x at z −20. It wires each handle to its dial. Last, it assembles InteractiveRobotMainQuartersRemote with a Head and Lens, sets `JSONKeyName` to "MainQuartersRobot", activates the children, deactivates the root and wakes it. LevelScenes.BuildLevel repeats the loader block almost word for word. BuildResources and MenuScenes.MainQuartersRemote already do the resource and remote work, but they are private and tied to their own callers.

The cause is plain duplication. Two copies each of the loader, the resource row and the robot remote have been made, and each already differs slightly: the staged resources use `Node` with explicit BoxCollider and Activatable, while levels use `Usable`. I want one definition of each piece. I'll pull the loader into a public `LevelScenes.Loader(string last)` and call it from both BuildLevel and Stage. I'll make `BuildResources` public as well.

BuildResources currently takes a level name and positions things with `NearSpawn(level, 180f, …)`. That only works for levels that have a registered spawn point, and the staged scenes have only a raw `Vector3 spawn`. So I'll change its parameter to a spawn position and place the items in a row behind it at z −20 through −25. BuildLevel then passes `SpawnPosition(level, "SpawnPointIntroduction")`. I'm choosing this over keeping the level-name overload because a position is the thing both callers actually have. It also means levels now place resources along a straight −z line rather than relative to the spawn's facing. That is a small layout shift, and nothing I know of depends on it.

MainQuartersRemote gets a position parameter and becomes public. The two menu call sites pass `Vector3.zero`, which keeps them where they were, since Scenes.Make probably leaves objects at the origin. Stage passes spawn plus (−3, 0, −3), as before. I need to check one thing: the old Stage code explicitly activated every child and left the root inactive before waking it. The menu version's activation behaviour should give PlayerInteractiveRobot the same thing to find, and I should confirm the Head and Lens positions still come out sensibly now that they follow the parent.

A test should load a staged sequence scene and a level. It should check that each has exactly one LoadPlayerTest whose LastSceneNameSpawn matches the argument, and that WaterTower1, BatteryPack1 and the four transfer objects exist by name. It should check that each handle references its dial. For the remote, it should check that InteractiveRobotMainQuartersRemote sits at the given position, has JSONKeyName "MainQuartersRobot", and is found by PlayerInteractiveRobot. The menu scenes should still show the remote at the origin.